The Flash helper methods GetMovie and GetGraphic store the result of BBFlashFactory.LoadFlash(...).ctMovie/ctGraphic in a throwaway local (named myMovie even for the graphic) before returning it. This adds noise and a misleading name. The methods should read cleanly with identical behaviour, as part of a broader tidy-up.

Today GetMovie and GetGraphic each call BBFlashFactory.LoadFlash(fileName, true), build the requested class with ctMovie or ctGraphic, assign the result to a local, and return that local. The temporary adds nothing. In GetGraphic it is also named myMovie while holding a BBFlashGraphic, which is misleading. I am returning the expression directly. That keeps the same call order, the same true argument to LoadFlash, and the same return types. There are no edge cases: a null or a thrown exception from the factory passes through exactly as before. RemoveFlashCache and the rest of the class stay as they are.

This belongs with similar clean-ups elsewhere: dropping redundant casts, inlining single-use locals, renaming LevelUpParameters to parameters, and fixing the ignorZOrder spelling. Callers of these two methods need no change. A test only needs to confirm that GetMovie and GetGraphic still return the object produced by the factory for a given file and class name.